The media server's folder listing and file serving misbehave in several ways. A folder URL without a trailing slash lists links that miss the folder name. Names containing characters like "&" go into the listing as raw HTML. A request path with ".." segments can resolve to a file beside the root folder instead of staying inside it. An If-Modified-Since value that isn't a date makes the request fail. Modules added to a MediaServer are never answered. Setting Root through a WebServer reference doesn't reach a MediaServer. All of these should just work.

The listing handler takes the request path, decodes it and translates it to a local folder. It then uses the decoded path as the prefix for every link. For "/sub" that prefix lacks the slash, so a link becomes "/suba.txt". The title, folder names, file names and unknown extensions are all formatted into the HTML exactly as they are, so a folder called "R&D" produces invalid markup. I will make the prefix end in "/" when it doesn't already. I will run the displayed text through WebUtility.HtmlEncode, which means adding System.Net. The hrefs already go through UrlEscape.Encode, so they stay as they are. I encode only the visible text, because HTML-encoding the href as well would double-handle the "&" that UrlEscape already turns into %26.

The path translator currently swaps slashes for backslashes and concatenates the result onto mRoot, so ".." segments reach the file system untouched. I could reject any path containing "..", but then legitimate forms like "/sub/../sub/a.txt" would stop working. Instead I will split on the separator and drop "." segments. Each ".." pops the previous segment, but only while more than one part remains. The first part is the empty string before the leading separator, so keeping it preserves the leading backslash when I join the parts onto mRoot, and a ".." at the top is simply dropped. The file service builds its local path with its own slash replacement, so it should go through the same translator rather than keep a second copy of the logic. While I'm there, GetToken reads mTokens without the lock, so the read should take mSyncRoot. Other uses of the token table still need a look.

The If-Modified-Since branch calls DateTime.Parse on whatever the client sends, so a value like "yesterday" throws. Switching to TryParse means an unparsable header counts as "not not-modified", and the file is served. The existing test relied on exactly that throw to show that a failing request closes the connection and the server keeps serving. It needs a different trigger. I'll have the test HelloModule throw for "/fail.hello" and run that check against the web server port.

For modules, WebServer has a private InitializeAllModules that MediaServer can't call, and MediaServer's start path never initializes its modules. I'll make the method protected and call it at the end of MediaServer's setup. Root is a separate problem. MediaServer declares its own non-virtual Root, which hides the base one, so `WebServer web = new MediaServer(); web.Root = ...` sets only the base field, and MediaServer then complains that Root is unassigned. Making the base property virtual and MediaServer's an override fixes this.

The tests should pin down each behaviour separately. The listing for "/sub/", "/sub" and "/R%26D/" should show correct links in every case, with "R&amp;D" in the title and "x&amp;y.txt" as link text under the href "/R%26D/x%26y.txt". A request climbing two levels to a file written next to the root folder should get a 404. "/sub/../sub/a.txt" should still return "hello". The module router test should run against both servers, so it becomes a Theory. The root test should also start a MediaServer through a WebServer reference and expect no error.

The fixture needs the "R&D" folder, a file written just outside the root, a HelloModule added to Media before it starts, and cleanup of the outside file in Dispose, since deleting the root folder won't remove it.